Saving an HD-edited hair file from the HD wizard produces a wrong file: the hair's resized texture is rebuilt into the unpacked hair data as if it were a face file. The hair option should rebuild the hair data with hair handling, so the saved hair .Bin gets the new texture in the right place.

In the Hair branch of the HD wizard, the code resizes the hair texture into NewTexture.dds with ImageEditor. It then calls MainForm.Face_Hair.HD on File.Bin.unzlib with the selected data block from Hair_DataBox and the List_FaceHair_Panel list, packs the file with Winsar_Pack, and offers to save it. The last two boolean arguments to HD are True, False, the same pair the face tests pass for a face rebuild. The two flags probably choose which kind of file HD treats the data as. So the hair path is handled as a face, and the hair rebuild logic never runs.

The fix is to pass False, True so HD takes its hair handling. The path, texture and block arguments stay as they are. I don't want to add a separate hair entry point, since HD already branches on these flags. A hair test, like the face test, should build sample blocks, run HD with the hair flags on a chosen index, and check that the chosen block keeps its header and holds the new texture. It should also check that later block starts shift by the growth and that the trailer is unchanged.